Several comparisons and calculations in the product quantity and unit-splitting code carry casts that do nothing, such as casting values to decimal that already are decimal, or to int when the result is already an int. They add noise, draw analyzer warnings, and make readers wonder whether a real conversion, possibly a lossy one, is happening. The redundant casts should go so the intent is clear. Weight and volume name lookup, small-unit splitting, and the accommodation check must behave exactly as they do now.

The weight and volume name lookups compare `AmountInMG` and `AmountInML` to `pProduct.SalesQuantity` through an explicit `(decimal)` cast. The small-unit split wraps `Math.Round(..., 15)` in `(decimal)` before dividing by `pSmallProduct.SalesQuantity`. In the accommodation check elsewhere, the result of `GetProductTypesType` is cast to `(int)` before it is compared with an int enum value. If the operands already have those types, each cast is a no-op. The code reads as though a conversion happens, which it does not.

I want to drop the casts, not replace them with helper methods or reword the expressions, because the arithmetic and matching logic are correct as they stand. That only holds if the types line up. `AmountInMG` and `AmountInML` probably need to be decimal. A double compared with a decimal would not compile once the cast is gone, so the build will catch it if I am wrong. The same goes for the rounding. If the multiplied expression is decimal, `Math.Round(decimal, int)` already returns decimal, and the division stays decimal. `GetProductTypesType` needs to return int for the other comparison to stay as it is. I should search for other call sites with the same redundant casts and clean them up in the same way.

Tests should confirm that behaviour does not change. Exact matches against the predefined weight and volume names must still return the name, and a non-match must still fall through to the plain number. The documented example must hold: 2.5 units of a 750 product with a 250 small product gives 1.5 small units and 2 whole units. The order in which `pSmallProdUnits` is computed and `pProdUnits` is truncated stays as it is. Hidden accommodation products must still not count.